In the task scheduler form, choosing the orders option or the products option is supposed to unlock that option's configuration group so its settings can be edited. The group still ends up greyed out, so orders and product tasks cannot be configured from there. Selecting either option should leave its own configuration group enabled and keep every other group disabled.

In both handlers I set gBOrdersConfig.Enabled (or gBProductsConfiguration.Enabled) to true. I then build xTemp from xGroupBoxList, excluding gBOrders (or gBProducts), and pass it to SetGroupBoxProperties with false. The list probably holds the configuration group boxes. If so, the box I just enabled is not excluded. It goes into xTemp and is switched off again straight away. The excluded box, gBOrders or gBProducts, is probably not in the list at all, so the filter does nothing useful. The fix is to exclude the box that was just enabled, gBOrdersConfig or gBProductsConfiguration. That keeps the existing pattern of enabling one group and disabling the rest, which is better than reordering the calls or re-enabling the box afterwards. The control-list filter on rBOrders and rBProducts stays as it is.

I still need to check what xGroupBoxList contains. If gBOrders or gBProducts is in it, the new filter would now disable those outer boxes, and that needs checking. The other option handlers in this form should get the same review for the same mistake. A test should select each radio button and assert that its own configuration group is enabled and every other group in xGroupBoxList is disabled.